The codebase still uses the old Alronex root namespace, but the framework is now known as Swaf. Every namespace, using directive and fully qualified reference should carry the Swaf name. That keeps code, configuration strings and callers consistent, and the project builds against the renamed assemblies.

This file declares XmlDotNetNode in Alronex.BizObj.xml and imports Alronex.Logging and Alronex.Container. Its SerializationSupport property also names the return type and the AsAttribute value in fully qualified form through Alronex.Container. Once the root namespace becomes Swaf across the framework, those Alronex references stop resolving. I could just drop the qualifiers and rely on the using directive. But the rest of the tree keeps its qualified forms and only swaps the prefix, such as Swaf.Container.INameAddressSupport and Swaf.Container.FlexiMap. I'll do the same here so the edit stays a plain rename with no behaviour change.

The rename cuts across many files. The namespace declarations, using lists and string-embedded type names all need it, for example the LocalClass name Swaf.BizRule.CallRulesBizRule,FenteLio in RuleManager. Imports whose Swaf counterpart doesn't exist, such as Registry, Cmn and Parsing, probably get dropped. A full build catches any missed reference. Reflection-based config strings need a grep for any leftover "Alronex", since the compiler won't catch those.